The seeker AI scripts check whether objects still exist using explicit `(bool)` casts on Unity object references such as `player` and `musketFire`. This is noisy and inconsistent with idiomatic Unity C#. The checks should read cleanly across all the looping seeker scripts, with behaviour unchanged.

In SeekerLoopingOfficer's update path, `player` and `musketFire` are tested with `(bool)player` and `(bool)musketFire`. One of these tests gates the distance calculation, one gates the musket-fire audio, and one, `(bool)player && seekState != ENDWAYPOINTREACHED`, gates the terrain snap. UnityEngine.Object already defines an implicit bool conversion that also reports destroyed objects as false. So writing `if (player)` calls the same operator and gives the same result. The cast adds nothing. It also hints that a plain null check was meant, and that would be wrong for objects that have been destroyed but are not yet collected.

I am not switching to `!= null` or `is null`, because `is null` skips Unity's destroyed-object check and changes behaviour. The same cleanup applies to SeekerLoopingCavLead, SeekerLoopingClone, SeekerLoopingCannon and SeekerLoopingCav, including the redundant double cast on `officerComp`. No test should see a difference. A sanity check is that after the player is destroyed, these blocks still skip on the following frames exactly as they did before.